The hand-alignment screens for the watch models still compile against the old CASIO UI kit namespace and its Casio-prefixed controls and theme interface. The shared UI kit has been renamed to DORDARIO, so these screens no longer build against it. They need to move to the renamed kit. The QX_MJ6 screen in particular must keep working: its watch view, guide image, the nine touch buttons, the back/forward buttons, the message and description labels and the send button. Layout, sizes, AutomationIds, images and themed text colours should stay exactly as they are now, so behaviour and UI tests do not change.

This screen builds the hand-adjustment view for the QX_MJ6 model in MakeDefaultView. It pulls the theme from App.Model.AppTheme() as an ICasioTheme. It creates a CasioImage guide overlay with the "qx_mj6_zure_line" source, nine CasioImageButton touch targets (cmn_zure_btn1 through 9), and back and forward CasioImageButtons. It also creates two CasioLabels, whose text colour comes from theme.GetTextColor(CasioLabel.ThemeKey), and a CasioButton for sending. All of these types come from the CASIO_UI_Kit namespace. The UI kit is being renamed to DORDARIO, with the type prefix changing to match, so every reference here has to follow.

I am keeping this a pure rename. One alternative would be type aliases, or a shim that keeps the old Casio names alive. That would leave a mixed vocabulary in the codebase and just put off the cleanup. The sibling screens for the other models (QX_MJ5, QXMJ8 and the generic one) are getting the same treatment, so a direct substitution keeps them all consistent. I change the using directive to DORDARIO_UI_Kit, the theme variable's type to IDordarioTheme, and each control construction to its Dordario counterpart. That includes the ThemeKey lookups on the labels, which must point to DordarioLabel.ThemeKey.

The main risk is a missed reference. A leftover Casio type would fail to compile, which is easy to catch. The field declarations for mGuideImage, mBackButton, mForeButton, mMessageLabel, mDescriptionLabel and mSendButton probably also name the old types. They sit outside the method I'm editing and still need a look, so the field types match what gets assigned. The same goes for event handler signatures that might cast the sender to CasioImageButton, and for anything in the other files, XAML or resource dictionaries that references the kit by name.

Nothing else should move. AutomationIds such as ATButton_Touch1 to ATButton_Touch9, ATButton_Back, ATButton_Fore, ATLabel_Message, ATLabel_Description and ATButton_Send must stay as they are, because UI automation depends on them. Widths and heights (42 for buttons, 270 by 260 for the guide), font size 12, line spacing 3 and the layout bounds all stay the same. The SettingsStyle.SettingButtonStyle() on the send button stays, and so do the Clicked handler wiring and the IsVisible = false default on the description label. The SyraZo and WatchView usage is untouched.

One subtle point is that App.Model.AppTheme() must now return IDordarioTheme, or something assignable to it. That is a change on the model side and has to land together with this one. Likewise DordarioLabel.ThemeKey has to resolve to the same key value the theme previously used for CasioLabel, or the text colour would silently change.

For verification, a build across all platform projects is the main check. Beyond that, a UI test on this screen should confirm that every AutomationId listed above is still found, and that tapping Touch1 through Touch9 still fires the matching handlers. It should also check that the message label shows the tap_the_illustration text in the themed colour and that the description label starts hidden. Running the same test against the MJ5 and MJ8 screens would show that the rename is consistent across all the alignment views.